Some local variable names in the carrot behaviour say the opposite of what the values are, which makes the code hard to review. `distCovered` is really a fraction passed to a lerp. `nextX`/`nextY` are amounts taken off the velocity each frame. `instantiateText` becomes true when an existing pooled text is reused, which is exactly when nothing is instantiated. Please rename these so each name matches its role, in both places the pooled-text logic appears, with no change to gameplay. The same kind of clean-up is going on across other scripts.

In the picked-up branch of the update method, `journeyLength / 30` goes straight into `Vector3.Lerp` as its interpolation parameter. That makes it a fraction of the journey, not a distance, so `distCovered` misleads anyone reading the lerp. In the other branch, the code reads the `Rigidbody2D` velocity, divides each component by 0.5, scales it by `Time.deltaTime`, and subtracts the result from the velocity. That is a per-frame damping amount. The names `nextX` and `nextY` suggest a next position or next velocity, which it is not. I'll use `fracJourney` and `decX`/`decY`.

The worst name is `instantiateText`. The loop over `main.poolCarrotsTexts` sets it to true when it finds a pooled object it can reuse, updates that object's text and position, and calls `progDelete()`. Afterwards the code instantiates a new `CarotsAddText` only when the flag is false and the slot at `poolNb` is empty. So the flag really means "a pooled text was assigned", which is the inverse of what its name says. Calling it `isAssigned` makes the `!isAssigned && !main.poolCarrotsTexts[poolNb]` check read correctly.

This pooled-text block appears twice: once under the `!isProg` path and once after the `addCarotte`/`delete` invokes. The obvious larger fix is to pull it into a shared helper. I'm not doing that here. This pass is only about renaming, in line with the similar renames in the garden, combo and power-cooldown code, and a refactor would mix behaviour risk into a change meant to be purely cosmetic. Both copies must be renamed identically so they stay easy to compare and so a later extraction is mechanical.

Edge cases are about scope and nothing else. `poolNb` and its handling are unchanged. The new names live in the same blocks as the old ones. I still need to check that `fracJourney`, `decX`, `decY` and `isAssigned` don't collide with or shadow any field on the class. That kind of collision would compile but quietly change which value is read. Every use of each old name has to be replaced; a leftover one would fail to compile rather than misbehave, which is a useful safety net.

Since nothing should change at runtime, testing means confirming that. The project should compile cleanly. In play, a picked-up carrot should still lerp toward its end marker at the same rate, and a loose carrot's velocity should still damp at the same speed. The "+value" text should still reuse a free pooled object when one exists and instantiate into an empty slot otherwise. That last check needs to cover both the prog and non-prog collection paths.